The main form's label that shows the word being quizzed is named with a typo: `_currenWordLabel`, missing a "t". The misspelling appears in the form's field declaration and in its designer-generated setup, including the control's Name property. It also spreads into the test suite, which reads the field by its string name through reflection. Correct the spelling to "current" everywhere so the code reads properly and later edits don't carry the typo further. Behaviour must stay exactly the same, and the tests must still find the label.

Right now the form declares the field `_currenWordLabel`. Three places use it. The question setup assigns it `newQuestion.RightAnswer.Word1`. The reset routine sets it to an empty string. The designer code creates it, adds it to `mainPanel`, and sets its location, size, tab index, default text "-" and `Name`. The typo is only a naming problem, but the `Name` string copies it too, so it shows up at runtime as well as in source.

A plain symbol rename in the IDE would update every C# reference in the form. It would not reach the tests, though. The tests look up private fields by their string name through the `Field<T>(main, "...")` helper, so the compiler can't catch a stale name there. A missed spot would only fail when the test runs and the reflection lookup finds nothing. So I also have to update each string literal in the tests. That means the `RightAnswer` helper and the tests for scoring a correct answer, for a wrong answer followed by Next, and for reverse mode. I also set the designer's `Name` string to "_currentWordLabel" so it matches the field. I keep all other label properties the same.

No new test is needed. The existing tests already check the behaviour that matters. The right label gets " OK!" appended. Next changes the word. In reverse mode the word comes from `Pairs.Values`. If all of these still pass after the rename, the reflection lookups resolve and nothing else has changed. I should also search the project for any leftover "curren" so no stray references remain.